This file's spawn-point and lifetime helpers are hard to read. They use throwaway names like `p` and `p2` for the ground-level copy of a candidate point and the points it is compared with. They also keep temporaries that exist only to be returned or passed along. Tidy these up so the intent reads at a glance, with no change in behaviour, as part of a wider readability pass across the weapon code.

In the point-generation loop, I take a candidate from `RandomPointOnCircle`, copy it into `p`, and zero its `y` so `IsWithinLevelLayout` checks at ground height. Then I loop over `points` as `p2` to enforce the spacing `mindictNearby * (localScale / defaultScale)`. Having `p`, `p2` and `point` side by side invites mixing them up. The distance check must still use the original `point`, not the flattened copy. So I rename the copy to `groundPoint` and the loop variable to `existingPoint`, which makes that distinction explicit. Elsewhere, `RandomPointOnCircle` builds a `Vector3` into a local only to return it, and `CreateLifeComp` sets a `keep` local to false just to assign `keepAlive`. I inline both.

None of this should change what runs. The layout check still sees a zero-height point, and the distance comparison is untouched. `RandomPointOnCircle` still returns y = 0, and `keepAlive` stays false. The sibling cleanups in other weapon files follow the same pattern: dropping unused locals and redundant casts, and giving clearer names to out-variables and hit results. A test, if any, would only need to confirm that generated points stay inside the layout and keep the minimum spacing, as before.